When the interface language is changed in the options, the incoming messages view keeps its old wording. The column headers (sender, contact, message text, received) and the "(no group)" entry in the groups drop-down stay in the previous language until the application is restarted. They should switch immediately along with the rest of the interface, so users are not left with mixed-language screens.

Today the column captions of ugIncoming are set once, in the same With block over Bands(0) that hides ID, MESSAGE_ID and IS_NEW and sets the DATE_RECEIVED format. That block probably runs only when the messages are bound to the grid. A later language switch never reaches those headers. The first item of cmbGroups, which reads "(bez grupe)" in the default language, is also never rewritten. I will split the caption assignments into their own routine, ShowCaptions. The binding code calls it, and so does an override of TranslateInternals, which probably runs on a language change. Hiding the columns and setting the date format stay where they are, because they do not depend on language. Re-running all of the layout setup on each translation would also work, but it would be wasteful.

There are edge cases. If no messages have been read, DataSource is Nothing and Bands(0) has no columns to caption, so I skip the call in that case. The combo may be empty, so I only touch Items(0) when the count is above zero. A test should open the inbox tab before any messages arrive, switch the language to Croatian in the options, and check that the SENDER header reads "Pošiljatelj" and the first group entry reads "(bez grupe)".